The ice cream objective popup still reads its data from the old game-controller system: the level number, a challenge-based title, serve and trash toggles from level-model helper methods, its sound manager, and helper extensions for offsets, alpha and Bezier motion. The rest of the ice cream screens now take this data from the new level model and shared constants, so this popup no longer matches them. It should show the same level number, objective title and subtitle, serve icon, and trash and angry indicators as the level-info popup. It should keep its rise, overshoot and drop animation.

Right now the popup's setup fills its texts from the game controller's system. The level text is `StringHelper.AleFormat(_gc.sys.CurrentLevel)`. The title depends on `sys.IsChallenge`: it says "Objective" when that is true and shows the `ACICDataSystem` challenge counter otherwise, which reads backwards. The subtitle is always cleared. The sound manager comes from `ACIceCreamBaseGameController.CurrentController`. The serve and trash images are switched on by `levelModel.ServingIfs()` and `ThrowingIfs()`, and the angry image is always hidden. The motion uses `OffsetY` and `OffsetA` extensions and `SolmerenMath.TimeBasedBezierMove`.

The other ice cream screens are moving to a new data path. The level-info popup takes `ObjectiveTitle`, `ObjectiveSubTitle`, `cantTrash`, `cantAngry` and `serveType` from the level model and gets sprites from `ACICConstants.ItemSprite`. The settings screen finds its audio through `ISceneAudioController.FindAudioController()` and uses `SetAlpha` instead of `WithAlpha`. This popup is the odd one out. If I leave it alone, it can show a different level number or objective than the popup that launched the level.

So I will fetch `ACICSystem` through `WEngine.Ins.GetManager<ACICSystem>()` and show `CurLevelIdx + 1`. That matches the base-0 convention the info popup uses with `Idx + 1`. The settings screen gets the system from `sceneStarter.GetController`, but this popup only receives the controller and level model, so going through the engine manager is the natural choice here. I still need to check that `ACICSystem` is registered there by the time the popup opens. Title and subtitle come straight from the model, so the inverted `IsChallenge` branch and the `ACICDataSystem` counter go away.

The serve image now gets its sprite from `serveType` and is no longer toggled. It will probably stay visible as the prefab sets it, so I should confirm it is enabled in the prefab. The trash and angry images follow `cantTrash` and `cantAngry`, as the info popup's icons do.

For the motion I will not keep the `SolmerenMath` helper and the offset extensions, since the settings screen already drives a quadratic Bezier by hand with `LeanTween.value`. I will do the same here. The panel's `anchoredPosition` is set from two nested `Vector2.Lerp` calls over 0 to 1 in 0.35 seconds, with `onDone` invoked in `setOnComplete`. The Y offsets become plain `Vector2` additions. The alpha uses `SetAlpha` on a `BgColor` property that simply reads `bg.color`, which is fine because only alpha changes. I also need the offset functions, which I am defining here: `HiddenOffset` is two panel heights and `OvershootOffset` is a tenth of one. That way Show starts from the same depth that Hide drops to. `Move` still sets the background to the target alpha before the tween, and the existing order of callbacks in Hide, where `onDone` runs before the background is hidden, stays.

One edge case: `PanelRect.height` is read each time, so a zero-height rect before layout would leave the panel in place while only the background fades. A test should check several things. The level label should be index plus one. Title and subtitle should equal the model strings. The trash and angry objects should follow `cantTrash` and `cantAngry`. The serve sprite should come from `serveType`. After Show completes, the panel should rest at its original position with background alpha 0.73. After Hide, it should sit two heights below at alpha 0 with the callback fired once.